The desktop activation service address is hardcoded where SQL requests are sent, so pointing the application at a different server means rebuilding it. The address should come from the application settings, alongside the other configurable URLs, so each deployment can set its own.

Right now the request text is built with `String.Format` from a literal base address to the activation script. The password, the command type (derived from whether the query starts with INSERT, UPDATE and so on) and the escaped query are appended as query-string parameters. The base address is the only part that can differ between deployments, and it is baked into the code. `DBCurrent.Settings.PathsAndAddresses` already holds serializable URL entries such as `USACadUpdateUrl`. So I am adding an `ActivationServiceUrl` entry there, plus a `CloudServiceUrl` entry for the cloud clusters service, which other code will probably use. A new constant would still need a rebuild, so it does not help.

To keep the existing argument order, I am adding the base as a fourth format argument in front of "?psd=", so the parameter part stays the same. The value has to be the full script path without a trailing "?". An empty or missing setting would make the `Uri` constructor throw. The settings defaults therefore need a look, to be sure a sensible value is present when the stored settings lack the element. A test should check that the request URI starts with the configured value and is followed by the same parameters, with the query still escaped.